The test base for TMS205Light cannot drive the program's startup path in `Program.Main`, and it cannot drive the link-failure logic either. Tests are needed for three things: a normal start that creates the log files and respects the start-hidden setting, a second running copy that shows its warning box and exits, and lost or corrupt serial data that turns the link off. Today those tests can't pick a specific message box by its title or press one of its buttons. A test whose code calls `Application.Exit` also disturbs later tests' dialogs. These paths stay untested until that is fixed.

Today `WhileOpen<T>` polls on a 100 ms WinForms timer for the first visible open form of type T and hands it to the callback. That works when T is a specific dialog class. A message box, though, is only a plain `Form`, and another visible `Form` may exist at the same time. I want an optional title argument that defaults to null: when it is given, the filter accepts only a visible form whose `Text` matches. Making it optional leaves existing callers unchanged. To press a message-box button, I look up its `Button` by text with the "&" mnemonics stripped, so "&No" still matches "No", and call `PerformClick`.

The harder part is `Application.Exit`. When `Program.Main` runs to a normal end, or after the second-copy warning, it leaves a quit behind, and that quit would end the next test's `ShowDialog`. So I run such code on its own STA thread and join it. Any exception from that thread is captured and rethrown on the caller's thread. I am not sure the exit stays contained, because Mono's `Application.Exit` seems to end this thread's next message loop too. To absorb that, I open a blank form as a dialog with a timer that closes it once it is visible. Whichever way the quit lands, it ends that throwaway loop and not a real one.

The link tests also need to poke private fields such as `mHex`, so I add a small reflective setter using the existing `Any` binding flags. Tests should pin down three things. A title filter that doesn't match still fails the "was not shown" assertion. A second-copy run leaves no main form and no log file. A dialog opened after `OnOwnThread` is not closed early.